The list of root models offered for export does not match what Export actually writes. When a level holds several items but fewer than two are visible, the list goes one level deeper while Export probably does not. The two should agree, so users see what will be exported.

Today GetRootItemsForExport counts only the visible items at a level. If that count is below two, it clears rootItems and recurses into miColl.First.Children. First is the first item at the level whether it is visible or hidden. So a level with two items, one hidden, is treated as a wrapper. The list then descends into the first item's children, which may belong to the hidden one. Export, as I understand it, decides about wrappers from the total number of items. So the preview and the actual output can diverge. I'll confirm that against Export before changing this.

The fix is to base the wrapper decision on miColl.Count() rather than the visible count. I'll keep the visible count for adding items to rootItems, and update the summary and inline comments to match. I am not reworking the recursion into a visible-only walk, because the point is to mirror Export, not redefine it.

An empty level still satisfies the test and reaches miColl.First. Whether that is handled needs a look, though it behaves no differently than before. Tests should pin down three cases. A two-item level with one hidden item stays put and lists only the visible one. A single-item wrapper still descends. A first item with no children leaves the list empty.